The sprite quad builder in PSSCommon names its horizontal texture coordinates topU and botU. These values are really the left and right U edges of the sprite cell, so the names are misleading to anyone reading or changing the UV setup. The misreading is easy because the vertical coordinates right next to them really are called topV and botV. I want the horizontal coordinates renamed to match what they mean. The generated geometry and texturing must stay exactly as they are. This is part of a wider tidy-up of unclear variable names across the shared code.

The sprite routine works out one cell of a sprite sheet in UV space. It takes spriteWidthInUV and spriteHeightInUV from the number of sprites on the page. It moves each edge inward by half a texel (insetFixU, insetFixV) so neighbouring cells do not bleed in. Then it writes six vertices, two triangles, for the quad. The U bounds come from spriteXIndex and spriteXIndex+1, which makes them the left and right edges of the cell. They are named topU and botU anyway, which suggests a vertical meaning they do not have. Beside the genuinely vertical topV and botV, it is easy to wire the wrong corner when editing. I can find no behavioural bug here, only naming that misleads.

I considered other ways to fix it, such as adding a comment or restructuring into a UV rectangle type. I am choosing a plain rename to leftU and rightU. It keeps the code's existing style of individual floats, keeps the edit mechanical, and avoids changing any signatures or call sites. The six TexCoords0 assignments all take their U from these two values, so each use has to follow the new names. The vertices at fTopCorner and fTopCorner+vDisp use the left edge. The vertices displaced by hDisp use the right edge. topV and botV, including the flipY handling, stay untouched. The same kind of clean-up is going into other files, such as the OBJ loader's handedness and UV list names and the bloom blur size variables. The names are local, so nothing outside this function should need to change. A compile will confirm no stale reference remains.

Since output must not change, a useful test builds a quad for a known sheet and sprite index, with flipY both true and false. It should check that each vertex's TexCoords0 equals the inset-corrected edges. The left-edge vertices should get spriteXIndex*width + insetFixU, and the right-edge vertices (spriteXIndex+1)*width - insetFixU.